In the down-payment measurement grid, the row highlight meant to flag a zero balance is tied to the wrong column, so the wrong rows turn salmon. Separately, when a down payment's balance is negative, the paid sum gets defaulted to that negative value. Rows should be highlighted exactly when their balance is zero, and the defaulted paid sum should never be negative.

The formatBalance condition is named for the balance and colours the whole row DarkSalmon when the value equals 0. It currently watches the ContractId column, though. A contract id of 0 is not meaningful, so the highlight never tracks the balance. The fix is to point the condition at the Balance column of viewDownPaymentMeasur. The equality check against 0, the colour and ApplyToRow can stay as they are.

In the paid-sum defaulting, a PaidSum that is zero or less, or that exceeds the available balance, is replaced with downpay.Balance. If Balance is itself negative, that writes a negative payment. I plan to clamp with Math.Max(Balance, 0) rather than add a separate branch, so the existing comment's example still holds: with a balance of 300, a PaidSum of 0 or 500 becomes 300 and 200 is kept. Tests should check that a negative balance yields a PaidSum of 0, that the balance-300 cases behave as before, and that only rows with Balance equal to 0 get highlighted.